The bill-of-materials edit list view still lives in the old StücklistenModul namespace and depends on BelegeModul, the old position-type names and the old Fenvito formatting helper, while the rest of the bill-of-materials code is being moved to WaWi.Stückliste and the shared WindowsControlLibrary.Belege types. As things stand, this file does not fit with its neighbours. It also reads the custom-draw notification through an unsafe pointer, which forces unsafe compilation. The list view should compile against the new namespaces and type names without unsafe code, and it should keep showing the same type letters and number formats as before.

This list view overrides ZephirListView, and its UpdateControls(ref Message m) method is declared unsafe. It casts m.LParam to an NMLVCUSTOMDRAW pointer and reads nmcd.dwDrawStage through it to decide when labels get repositioned. The item-building code maps spos.Art to a short code: A, K, S, T, KBS, LBS, or an empty string. It uses enum members named Artikel1, PZE, Summe, KBS and LBS, and it formats amounts through Fenvito.Format.NKSMinAnzeige.

The other files in this move show where things are going. The namespace is WaWi.Stückliste, PositionsTyp comes from WindowsControlLibrary.Belege, and the enum members carry descriptive names: Artikel, Stückliste, Kundenbeistellung, Lieferantenbeistellung. The history helper already switches on PositionsTyp.Stückliste for nested lists. So I swap the using directive and the namespace, and I map each old member to its new name. Artikel1 becomes Artikel and produces "A". PZE becomes K_Artikel and produces "K". Summe becomes Stückliste and produces "S". KBS becomes Kundenbeistellung, and LBS becomes Lieferantenbeistellung. The letters written into the subitem stay exactly as they are, so anything that reads the column still works. I also check that the enum in WindowsControlLibrary.Belege really has K_Artikel. That name is the only one I can't confirm from the neighbouring files, so it probably exists, but I need to verify it. The same renames apply to the condition that decides which positions get an extra serial or charge row, so that set of types stays unchanged.

For the draw stage, I could keep the pointer and just leave the project compiling with /unsafe. But the method only needs one field, and it only reads it. Marshal.PtrToStructure(lParam, typeof(NMLVCUSTOMDRAW)) copies the struct into managed memory, and then nmcustomdraw.nmcd.dwDrawStage gives the same value. That lets me drop the unsafe modifier. Copying is fine because nothing is written back through lParam here. If later code in UpdateControls ever assigns to fields and expects the native side to see the change, the copy would silently lose it, so I check the rest of the method for writes. The struct definition in WindowsControlLibrary.Interop has to have a sequential layout that matches the native one. I confirm that, because the pointer cast didn't care about marshalling attributes but PtrToStructure does.

The Format calls move from Fenvito.Format.NKSMinAnzeige to WindowsControlLibrary.Misc.Format.NKSMinAnzeige. This applies to Menge, Einzelpreis, Rabatt, Gesamtpreis and SumLohnminuten. I assume the new method behaves the same, trimming decimals to the minimum shown, but I compare its implementation before relying on that.

There are edge cases. The default branch still writes an empty string for types outside the mapping, so any unmapped types behave as before. The lock(this) around label positioning stays as it is. One more thing: other files in this move still mix old and new names, such as PT_Text, PT_Artikel and a StücklistenModul.StücklistenFormular reference. The whole set has to compile together, so I build the solution rather than just this file.

A test should check that a position of each type produces the expected type letter: A, K, S, T, KBS, LBS, or empty. It should also check that only Artikel, K_Artikel, Kundenbeistellung and Lieferantenbeistellung positions trigger the extra serial or charge row. For the custom-draw change, a test that passes a marshalled NMLVCUSTOMDRAW with a known dwDrawStage should show that the label repositioning runs at the prepaint stage, just as it did with the pointer read.